The login dialog's view model still relies on the older account, analytics and monetization namespaces and on the old capitalised login-type names. Other login code is now moving to the lower-case login-type members and the app-side purchases and login namespaces, so this view model falls out of step and will probably stop building. It should compile against those names and keep prefilling the email field only for users who signed in with email.

Today LoginDialogViewModel imports QuareFen.Account.Analytics, QuareFen.Account.Login, the Wpf DialogService.DataModels and ViewModels.Dialogs namespaces, and QuareFen.Monetization.Purchases. When it builds the step view model, it prefills Email from brivoVia.User only when User.LoginType equals LoginType.Email. Users of a social provider get an empty field, and that also moves the initial focus to the email box. The surrounding login code is switching to lower-case enum members (LoginKind.email, LoginKind.google, ApiErrorCode.identityNotValidatedYet), so the capitalised member here probably no longer resolves.

I switch the comparison to LoginType.email and keep the condition and comment as they are, so the prefill and focus behaviour stays the same. I replace the monetization import with MiraLor.AppMode.Purchases and add MiraLor.Controls.Dialogs.Login and its AssociateSubscription namespace, because the login step types now probably live there. I drop the imports that no longer resolve or are no longer used, rather than aliasing old types, since the sibling files are making the same move. I still need to check that LoginType resolves unambiguously after the import changes, and that nothing else in the file used the removed namespaces. A test should confirm two things: an email user sees their address prefilled, and a Google or Facebook user gets an empty field with focus on it.